The Campaign class has several misleading or misspelled names that make it harder to follow. The MapManager field is named as if it held a list of map thumbnails, although it is the map manager used for regions, seasons, operation templates and mission writing. The helper that adds the secondary players to the mission data is misspelled. The flag that decides whether save files are reread sounds like it tracks a new operation, but it is really set only when the player is relieved of command after a defeat. Rename these so the code says what it means, with no change in behaviour.

Campaign keeps its MapManager in a private field called `_mapthumblist`. That field is set in the constructor and then used in many places. It is passed to `ReadOperations` when operation templates load, its Region and Season are set before a mission is built, and it goes into the MissionData constructor, `newOperation`, `loadMap` and `WriteMission`. It also backs the public `MapManager` property and the `CurrentRegion` setter. Nothing in these uses treats it as a list of thumbnails, so the name misleads anyone reading the class. I'll rename it `_mapmanager` to match its type and the constructor parameter `mapmanager` it is assigned from.

The private helper `addAdditonalPlayersToMissionData` is misspelled. It is private and called from two places in this class: the result-handling path after `player1.InitializeAndAddTypes(this)`, and the new-operation path after `getFirstPlayer().InitializeAndAddTypes(this)`. Since it is private, fixing the spelling to `addAdditionalPlayersToMissionData` only touches this file.

The local `wasNewOperation` is the one that actually confuses the logic. It sits next to `isNewOperation`, so a reader will assume they differ only in tense. They do not. `isNewOperation` is set in several result branches. `wasNewOperation` is set only in the two defeat branches whose messages say "You have been relieved of your command". Its only job is the guard `save != null && !wasNewOperation`, which decides whether the save is reread and its squads pulled back in. The comment above that guard already says this happens only when the player keeps the command. So `playerRelieved` is the honest name. It lets the condition read the way the comment reads, and separates it clearly from `isNewOperation`.

I considered going further, for example merging the flag into `isNewOperation` or computing it from `operationRecord.Result` being defeat. But that would change behaviour. Other branches that set the result may never set `isNewOperation`, and I don't want to reason through those here. A pure rename keeps each assignment and each check exactly where it is. For the same reason I'm leaving the public surface alone. The `MapManager` property name stays the same, and so does the `CurrentRegion` setter's behaviour of pushing the region into the map manager.

The main risk is the rename not being complete. Every read and write of the field has to move together, including the `this._mapthumblist` forms in `updateMapManagerSeason` and the property getter and setter, or the build fails. Campaign implements ISerializable, so I need to check how serialization names its members. If a save uses reflection over private field names, renaming `_mapthumblist` could break loading existing saves. It probably goes through explicit keys in GetObjectData and the serialization constructor, but that still needs a look before I rely on it. The local variable and the private method cannot affect serialization.

For testing, the compiler catches missed renames. Behaviourally I want to pin down two things. First, after a defeat that relieves the player, the save is not reread. Second, after a normal result with a save present, the squads are still reread. Beyond that, a round trip of serializing and deserializing a Campaign, then checking that `MapManager` and `CurrentRegion` survive, would confirm the field rename did not disturb saved campaigns.